A filter group marked as negated (IsNotOperation) is evaluated as if it were not negated, so a negated group lets through exactly what it should exclude. For example, a use-item skill with a negated "Name equals Potion" group should list only the other inventory items. The negation has to be honored in both AND and OR mode.

Today the group evaluation has two modes. In AND mode it returns false at the first filter that fails and true if all pass. In OR mode it returns true at the first filter that passes and false otherwise. The comment even says IsNotOperation is not consulted, so the flag has no effect. I keep the short-circuit structure and only invert each exit point by the flag: the "failed" exits return IsNotOperation and the "passed" exits return !IsNotOperation. That is the same as negating the final result. It avoids restructuring into a computed boolean and leaves the early-exit behavior alone. I also update the comment. The code above this loop (around line 72) probably handles the empty-Filters case with its own return, and that path may still ignore the flag, so it needs a look.

For the test, a battle test can give the hero a Potion and an Ether. It marks the first skill as a use-item skill with a negated AND group on Name equals Potion, then asserts the skill's child commands are just "Ether".